The day-based alarm positioning computes "N days before today" with a doubled, redundant cast that makes the expression hard to read. Related sound calls carry needless casts too. Clean these up so the code reads clearly, with no change in behaviour.

In the PosUnitEnum.Day branch, the start date for grid.PosRange is built as DateTime.Now.Date.AddDays((double)(-(double)alarmRank.intValue)). The inner cast already yields a double, and negating a double gives a double, so the outer (double) does nothing except clutter the expression. I'll drop it and keep the single cast before the negation. The value passed to AddDays stays identical for any intValue, including zero, where the range still starts at today's date. The other PosRange arguments (DateUnitEnum.ByDay, rowRange, PosWhenNoneEnum.PosNear, PosRangeEnum.In) stay as they are.

The same cleanup applies to the PlaySound calls elsewhere that pass (int)0, since a literal 0 is already an int. There's no functional change to test beyond making sure it builds. A check could confirm that a Day rank of N still positions on the row for today minus N days.